The test player's board snapshot leaves out the lit tiles. Those are the cells a potted ball leaves behind, and today they read as plain empty cells. Play tests need to see them so they can assert where balls were potted. The snapshot should show a lit tile as '+'.

Board() starts from a grid of '.' cells with open pockets shown as 'O' on the border. It then stamps objects from the scene's containers in turn: hurdles as '#', gems as '*', balls as 'o' and the cue ball as 'C'. Tiles under TilesContainer are never looked at. After a pot, the tile that lights up looks the same as any empty cell. Tests like the chain-shift and pot cases want rows such as "o+C..", so that distinction has to show in the snapshot.

I'll mark tiles from refs.TilesContainer as '+'. A tile counts as lit when its SpriteRenderer colour alpha is above zero. I'm inferring that unlit tiles sit at alpha 0, and that still needs checking against how the game lights them. This mark goes first so that hurdles, gems and balls stamped later overwrite it when they share a cell. The doc comment gets the new symbol too. Tests should pin a '+' where a ball was potted and '.' on untouched cells.